In the mail editor, choosing Undo after an Adjust (reflowing the body to the line length) does not bring back the text as it was before the Adjust, and Redo does not reapply it. Users need Adjust to be undoable and redoable like any other edit.

Right now the adjust routine covers the body, focuses `richDisplayText`, selects everything, sets `SelectedText = ""` and then calls `AppendText(s)`. The comment says the clearing is a step the control can undo, but Undo after an Adjust does not restore the old text. Probably the rich text box on this runtime does not record a programmatic `SelectedText` change as an undo step, or `AppendText` breaks the history. Text that arrives by keystroke is recorded, so I delete the selection with `SendKeys.SendWait("{BS}")` and then insert the reflowed text through `SelectedText`. This depends on the body having focus and a full selection before the key is sent, because `SendWait` types into whichever control has focus. If the body is empty, the backspace probably does nothing harmful. Restoring `SelectionStart` afterwards is left as it is.

The tests must activate the editor window, or the keys will go somewhere else. `UndoAndRedoTheBody` should type its text with `SendKeys` so that it becomes a real undo step. It should start with `AdjustLen` set to 20 and then run `menuEditAdjustAllLeave_Click`. After that it must check that Undo returns the text from before the Adjust, that Redo returns the adjusted text, and that the adjusted text really differs from the original.